The shared interfaces file in WELRORA.SigmaInterfaces has turned into a catch-all. It holds contracts that duplicate others, such as IBackup next to ISupportsBackup with the same single method. It also holds contracts that belong to one feature area rather than to everyone: abort commands, joystick clamping, the light curtain and bin-code data. This makes the shared contract harder to understand and couples every consumer to unrelated features. I want these interfaces taken out of this file, with IBackup dropped in favour of ISupportsBackup. The solution must still build, and backup, clamping, light-curtain and substrate-map behaviour must stay as it is.

In this file, IBackup and ISupportsBackup both declare only BackupConfigToDirectory(String directory), so one of them is redundant. ISupportsBackup is the one I keep. IAbortable exposes only an AbortCommand. IClampingProvider extends IServoControllerStatusEventHandler and carries the joystick members: JoystickRocker2FesaCommand, JoystickDesiredOn, SetJoystickOffIfNotBlocked, ReportJoystickClampingActiveChanged and RegisterJoystickActiveChangedEventHandler. ILightCurtain has a single ObjectInLightCurtain flag. IBincodeData defines the PGM_BincodeA–D fields, PGM_Mark, Clear, Clone, IsBincodeDefined and IsAnyBinCodeChanged. None of these is a cross-cutting machine contract like the ones around them, so I take them out of this file. Joystick-related API is being regrouped at the same time: ISimpleMoveApi moves into WELRORA.MoveApi and gains WrapAroundJoyStick.

There is one catch. ISubstrateMapData stays in this file and still declares IBincodeData[,] BincodeMatrix. So IBincodeData has to stay resolvable from this namespace, probably by being defined in its own file under WELRORA.SigmaInterfaces, or the code will not compile. I need to confirm that before deleting it here. IClampingProvider is in a similar position. The comment above ITouchdownProvider talks about the clamping provider being handed over, so every implementer and importer of IClampingProvider needs a look to make sure it still finds the type. For IBackup, I have to find every class that implements it and every `is IBackup` check or import by that type, and switch them to ISupportsBackup. Otherwise backups could silently stop being collected. The same search applies to IAbortable and ILightCurtain. If anything still uses them, it needs the type to live somewhere else. If nothing does, they can go.

The first check is that the whole solution builds with these types gone from the file. Beyond that, a test should confirm that the set of objects whose configuration gets backed up to a directory is unchanged. It should also confirm that substrate-map data still clones and clears its bin-code matrix as before.